The firmware operator classes pass bare numbers (17, 12, 11) to their base constructor as firmware type codes. The code cannot say which firmware type each number means, and a wrong value is hard to spot. The constructors should name the firmware type they refer to, and the codes should not change.

Right now FaxPort2FirmwareOp, Feeder500FirmwareOp and Mailbox3000FirmwareOp each call their base constructor with a literal integer: 17, 12 and 11. Each constructor then sets its own propID (5312, 5307, 5306). The literals are firmware type codes, but nothing at the call site says so. A reader can't check that 12 really is the 500-sheet feeder or that 11 is the mailbox without looking elsewhere. I want each call to pass a named firmware-type constant instead, so the pairing of operator to device type reads directly.

The constants probably belong on the base class or a shared place the base can see, so the subclasses can refer to them unqualified. Their values must match the old literals exactly: FWTYPE_FAX_PORT2 is 17, FWTYPE_FEEDER_500X2 is 12 and FWTYPE_MAILBOX is 11. Anything the device sees then stays the same. Other operators in this area probably still use literals too and should be converted the same way. The propID literals stay as they are, because they are a different kind of value. A small test that builds each operator and checks the firmware type it reports would pin the numbers down.